On the desktop, this control does not behave as it does on the Compact Framework. The arrow keys never reach its key handling, because the form uses them to move focus, so grids like the beat editor cannot move a cursor. Creating the control also disposes a font it does not own, which can break other controls. Both should work as on the device.

The constructor disposes `base.Font` before assigning its own bold sans-serif font. On the desktop, `base.Font` before assignment is probably the ambient font, inherited from the parent or the shared default, so disposing it can break text for any other control that uses it. The control never owns that object, so I drop the dispose and only assign the new font. Arrow keys are the second gap: a desktop form treats them as focus navigation before `OnKeyDown` runs. I override `IsInputKey` to accept `Keys.Left` through `Keys.Down`, which are consecutive values, and pass everything else to the base. Arrows with a modifier fall outside that range and keep their default handling.

I also alias `ColorTranslator` to the solneVo one, probably because both namespaces are imported and the name would otherwise be ambiguous. A test should check that a control constructed on a form leaves the other controls' font usable, and that arrow presses reach a derived control's key handling.